In the Machine Part Correlation dialog under Mono, the rows do not follow the machine part count when the user types a new count. Suppose the user types a number, leaves the box, then types a different number into it. The name and offset rows stay enabled or disabled for the old count, so the user cannot edit the rows the count now includes. On OK, the saved number of machine parts can also be the old one. The dialog should enable rows for the count as typed and save that count. Typed offsets should keep working as they do now.

Right now m_numCount's ValueChanged handler calls UpdateRows, and UpdateRows compares each row index against m_numCount.Value. Under Mono, Value misses a number typed over the box's text. So when the count is typed again after the box was left, ValueChanged probably never fires, Value keeps the old number, and the rows for the new count stay disabled. Event_btnOK_Click saves (int)m_numCount.Value, so it has the same gap. The offset boxes already work around this: the OK handler parses each offset box's Text, falls back to Value when the text is not a number, and clamps the result to Minimum and Maximum.

I'll pull that workaround into one static helper. It parses the box's Text and clamps it to the box's limits, and it returns Value when the text is no number. UpdateRows, the count save and the offset save will all use it, so there is one rule in one place. UpdateRows also has to run as the count is typed, which ValueChanged cannot be trusted to do. I'll hook TextChanged instead, because it fires on every edit of the text. Clamping covers typed values outside the box's limits. The Value fallback covers an empty box or one holding text like "-", where the rows keep the last committed count. The cast to int is fine because the limits are integers.

The existing test types an offset and checks that it is saved and shown on reopening. I'll extend it to reproduce the Mono case on the count box. It sets the count's text to 2, reads Value as leaving the box would, then types 3. It then checks that the third offset row is enabled, and after OK that NumberOfMachineParts is saved as 3.